In the help-center RecyclerView adapters, the local that holds the cast view holder in OnBindViewHolder has misleading names. The service adapters call it GuidelinesViewHolder even though it holds a Service1ViewHolder or Service2ViewHolder. Another adapter calls it item although it holds the holder, not the data. Consistent, accurate naming is wanted so that readers aren't confused.

In both service adapters, OnBindViewHolder calls base, casts holder to the matching Service1ViewHolder or Service2ViewHolder, and fetches an OtherServiceDto via GetItem. It then sets DataContext and calls ConfigureViewHolder. The cast result is named GuidelinesViewHolder, which is probably a leftover from a guidelines adapter that was copied. It is also PascalCase, which is unusual for a C# local. Renaming it to viewHolder fits every adapter. The arrival-on-ward adapter gets the same rename, because there "item" refers to the holder while the real data sits in "heading".

This is a pure rename with no behavioural change. The as-cast, the base call, the DataContext assignment and the ConfigureViewHolder call all stay the same. A failed cast would still produce a null reference in the same spot, and I'm not changing that here. Other adapters in the help-center area probably have the same naming and still need a look. No new test is required, since compiling and the existing behaviour cover it.